Writing a P47 (AdbProjekt47) package back to ADDML has no test today, so nothing confirms that the output can be read again. Flat files should come out under their own file names, with their record types and fields in order, the record-type field, the field separator of a delimited file, and field types such as packed_dec. The output should also still pass schema validation. A round-trip check is wanted so that P47 export cannot quietly lose structure.

Other tests in this class already write parsed metadata with AddmlWriter.WriteAddmlToFile into a temp directory and delete it afterwards. P47 packages are different because they carry old-style flat files, with GamlaFlatfiler, GamlaPosttyper, GamlaFalt and a Posttypsfalt. No test writes such a package and reads it back. I expect the writer handles them, but that needs checking against real output, not assuming. The addml_p47.xml fixture describes a fixed-format file. I also want the delimited case, because then the separator has to be written from the file's own Separationstecken. So I rewrite the fixture text, swapping the fixedFileFormat element for a delimFileFormat with CR+LF and a ';' field separator, rather than adding another near-identical fixture file.

The test parses the package as AdbProjekt47 and writes it. It swaps the schema location in the output for the local Schemas/addml.xsd so the reparse validates offline, then checks that a packed_dec fieldType is present. XmlErrors must be empty. It then pins the single file name KUNDREG, the ';' separator, the record types KUND and ORDER in order, the fields PTYP, ID and BELOPP of the first record type, and PTYP as the record-type field. If any of these fail, the writer needs fixing in the same change.